When the interface language is switched, for example from Spanish to Galician, the memory-creation form re-translates its section list, but the label showing the selected project phase's title keeps its old text. The title should appear in the new language right away, matching the rest of the form.

In Form_crear_memoria, the refresh path that runs when Proxectos is set calls Inicializar_proxectos and, if _proxecto_seleccionado is greater than -1, reloads that project with Cargar_proxecto. That is enough to rebuild lst_seccions in the new language. Nothing in that path resets lb_titulo_proxecto, though, so after a language switch the phase title still shows the old wording. The localized phase names already exist as the Text of the five phase controls: Quavirix_estudo_previo, Quavirix_anteproxecto, quavirix_proxecto_basico, quavirix_proxecto_execucion and quavirix_proxecto_basico_execucion. I will index into them by _proxecto_seleccionado instead of keeping a second set of strings. This depends on their order matching the index, which I still need to check against wherever the selection is first set.

The update belongs under the same > -1 guard, because with no selection there is no title to show. In CrearMemoriaTests, the language-switch test should assert that lb_titulo_proxecto reads "Proxecto básico" after Galician is chosen.